In the test scene builder, the hint machinery is wired differently from the real game. The hint manager sits on the hint button, which starts inactive, and the fill image hangs off the scene root. The test scene should mirror the real layout so hint tests are meaningful.

Right now the builder creates `hintButton` under root, apparently inactive given the `false` argument. It then adds `HintButtonManagerScript` directly to that button's game object and points `onImage` at a `hintFill` Image parented to root. If the manager lives on an object that starts inactive, Unity probably never runs its Awake or Update until something activates the button. That is backwards when the manager is what decides whether the hint shows. The fill image also sits outside the button, so hiding the button would not hide the fill.

The fix is to give the manager its own `HintManager` object under root, which stays active, and to parent `hintFill` to the hint button's game object. I still need to check how the manager locates the button, perhaps through `game._hintButton` or a serialized field, so that it is wired in this new position. A test should pin down two things: the manager ticks while the button is hidden, and the fill follows the button's visibility.